Removing the border from the current page of a document does not update the document properly. The old version of the page probably stays in the file, the thumbnail keeps showing it, and the form does not treat the document as changed. The cleaned page should replace the original, show up at once, and be saved.

The routine builds a temporary TIF path from the document's DocGuid and calls ILDocOcxMain.RemoveBorder(1). It then writes the current page back with WriteTif, passing 1 as the fourth argument and mshortCurrentPageNumber as the page. My reading is that this write puts the cleaned image in at the current position, which probably pushes the original page down one slot rather than replacing it. Nothing afterwards updates the thumbnail strip or sets mblnChange, so the save path probably never sees the edit.

I will pass False as the fourth argument in place of 1, which Visual Basic treats as True. After the write I will call DeletePage on the page just after the current one, using CShort(mshortCurrentPageNumber + 1), to drop the stale original. I need to check that this index matches the numbering WriteTif uses, because the other routines that convert page numbers to frame indices show that off-by-one mistakes happen here. Then I will call ThumbNail.refreshSinglePage for just this page rather than reloading every thumbnail, and set mblnChange = True. A test should confirm that the page count stays the same, that the cleaned image is at the same position, that the thumbnail matches it, and that the change flag is set, on both the first page and the last page.